Tapping a top-up offer in the top-up window (PCZ_ChongZhi) never charges anything: the player always gets the "unpaid" message and nothing is bought. Offers should go through the real store, and the unpaid message should appear only when a payment does not succeed.

Right now ChargeManager.BuyCharge has no store to call. It logs the offer's feename, douDou, biCode and code with "unpaid", then always shows CHARGE_UNPAID through MessageCodeMgr. The class summary even describes the store as one that never takes a payment. No purchase can complete, so a top-up offer is a dead end for the player.

I'll hand the offer to the store SDK wrapper, probably StoreSdk.Pay, passing the offer code and douDou. It answers through a callback with a paid flag. I'll show CHARGE_UNPAID only when paid is false, so a cancelled or failed purchase still tells the player nothing was bought. On success this method does nothing more. Crediting the beans probably happens elsewhere, and I need to confirm that. biCode and feename stop being used here, and the debug log goes away. I also need to check which thread the callback runs on, since it touches UI. The class summary and the BuyCharge comment need updating so they no longer describe a store that never takes payment. A test should check that a false result shows CHARGE_UNPAID exactly once and that a true result shows no message.